The job tests carry numbering taken from an outside planning list. Class summaries say things like "Jobs 11–14 of issue 6", and test methods are prefixed J1_ to J20_. Those numbers mean nothing to someone reading the tests or the test runner output, and they tie the code to a tracker reference that will go stale. The wanted outcome is that the summaries and test names describe only the behaviour they cover, with no job numbers or issue references, across every job test class.

Right now each job test class (dataset, group, onboarding and sync) opens with a summary that starts "Jobs N–M of issue 6:" before listing what it covers. Each [Fact] method name starts with a J-number, such as J11_AddsADataset_… and J14_TheGroupPerformanceReport_…. The descriptive part of each name already says what the test pins down, so the prefix adds no information. It also makes names harder to scan in runner output, and it goes out of date as soon as jobs are regrouped or the issue is closed.

I am dropping the prefixes and the issue wording rather than swapping them for something like a category trait. The descriptive names are the identity the test should have, and a trait would just carry the same outside numbering along. The summaries keep their lists of behaviours, with only the leading reference removed. In the sync class the second line of the summary stays as it is. The test bodies are untouched, so no behaviour changes. The one risk is a filter, script or CI config that selects tests by the J-prefix. I still need to search the rest of the project for "J1" to "J20" patterns and for "issue 6".

While I am in this area, in DeviceSession the listener that picks a free loopback port is named port, which reads as if it holds a number. I am renaming it to probe, because it is only started to read its assigned port and then stopped. No test needs to change. The suite should simply run with the same count and the same results under the new names.